The shared common library the desktop client depends on now publishes its namespaces and types under the Quirco name instead of Jalbebex. Files in the booking wizard, folio, key card and log modules still import Jalbebex namespaces and cast the current principal to JalbebexPrincipal, so they no longer build against the library. They need to move to the Quirco names without changing how permissions are checked.

In this booking wizard file, the imports pull formulas, permissions, confirmations, operations, security, MVVM view models and their attributes, and the localizer from Jalbebex namespaces. A property casts _context.SecurityContext.CurrentPrincipal to JalbebexPrincipal and calls CheckPermission with TorvitroPermission.Clients_Module_GuestProfileCreate, comparing the result to PermissionEvaluationResult.Granted. With the library now naming these Quirco, every one of those references has to follow. I swap each Jalbebex using for the matching Quirco one and change the cast to QuircoPrincipal. I considered a namespace alias or shim to avoid touching each file, but that leaves two names in use. A straight rename keeps the code aligned with the library, and the same edit is needed in the folio, key card and log files.

The logic stays as it is. The cast is still direct, so a principal of any other type still throws, and the existing comment says so. This file compares against Granted while the key card code compares against Allowed. That difference predates the rename and is out of scope here, though it probably deserves a look later. There is nothing new to test beyond confirming that the solution builds against the renamed library and that the guest-profile-create check still returns true for a user holding the permission.